The game tests leave three behaviours uncovered. One is the board tile flash: after a flash starts, a tile's sprite should pulse brighter and then settle back to its dimmed colour. Another is the floating "minus" stake label, which should be half-faded while it rises. The third is the back button while the connect tip is showing: it should still leave for the game scene. Without tests, regressions here would go unnoticed.

The existing cursor test already checks that the selected tile's board sprite has red at 1 and a neighbour sits at 0.32. Nothing exercises the flash on a Box. I want to send "startFlash" to the left tile and wait half a second, then check two things. First, brightness should be mid-cycle, somewhere between 0.1 and 0.9 inclusive. Second, the sprite's red channel should equal 0.32 plus brightness times 0.68, which ties the tint formula to the brightness field rather than to a hard-coded value. After a further 0.6 seconds the flash should be over and red should be back at 0.32. The bounds are deliberately loose on brightness, and precision is 3 digits on colour, so frame timing doesn't make the test flaky.

In the stake test, the minus label is only checked for upward movement. I'll also assert that the alpha of its HOMELabel colour is 0.5 at that moment, which pins down the fade. In the purchase flow, the test confirms that backButton's tk2dButton is disabled while connectTip is up. I then want to click btnLaJiao and click backButton, wait 0.1 seconds, and expect Application.loadedLevelName to be "gameScene". Whether that navigation actually happens with the button component disabled still needs a look in the scene code. The remaining stake and purchase assertions after that stay the same. This is test-only, so no other files change.